When a Suit_Black enemy walks into punching range, it sometimes hangs in place before it attacks, because a wait left over from an earlier action is still running. Once an enemy decides to punch, the punch should begin straight away. The same holds for the other enemy AI scripts, so that combat feels responsive.

In Suit_Black_IA's approach logic there are two branches, probably one per facing direction. When the enemy is close enough, each branch sets walk to false and punchit to true, but it never resets timeNextAction. That field probably gates when the next action may run. If a leftover delay is still pending, the punch waits for it to expire, so the enemy stands still in range. The fix is to zero timeNextAction in both branches at the point where punchit becomes true. This touches only the state switch and leaves the movement guard alone. That guard checks for the "standing" or "Walk" animation before setting transform.position, and it stays as it is.

I'm making the same reset in the other enemy scripts: the Suit variants, the Soldiers, the Pandilleros and the Ninja. I still need to look at how each one counts timeNextAction down, to confirm that zero means "act now". A test should put an enemy in range while timeNextAction is nonzero and check that the punch starts on the next decision tick.